A run's checkpoint is supposed to remember the satchel as it was at the door of the room it was saved for. Today it keeps changing while the room is played, so whatever is picked up, spent or carved afterwards leaks into the saved checkpoint. Resuming can then restore loot the player never carried through a door. The checkpoint should keep what was carried at its door, and only the next door should record the new state. The reward and whittler tests also need to confirm that picks and notches really do carry over to the next room.

When `World` records a checkpoint, it sets `RunCheckpoint.Satchel` to the live `Satchel` object. Everything done in the room afterwards, such as a sap-driven pick, a reroll, a boon level-up or a notch carved at the Whittler's Bench, mutates that same object. It therefore shows up in `Profile.Checkpoint` as soon as the profile is next saved. The fix is to store a separate satchel when the checkpoint is made. A JSON round trip through `Session.Json` is the simplest deep copy, because the satchel already serialises with those options. A hand-written clone would have to keep pace with every field. Storing a reference and copying only at save time would still leave the in-memory checkpoint drifting.

The two tests in this file only worked because of that shared reference. `Satchel(run)` probably reads the saved checkpoint's satchel. The tests pick in the room, or carve in room 8, and read it straight away. Once the checkpoint is a copy, that read would show the satchel from before the reward, and the assertions on `heat_lightning` at level 2, three boons, an empty pocket, and a single `rose_hip` notch would all fail. These are not wrong expectations. They describe what should be carried forward.

So I keep the assertions and extend the play scripts to walk to the next door and through it. That means `key A 0.4`, `key W 3.4`, `key E` in the clearing, and `key W 6`, `key E` after the bench, each followed by `wait 3` so the next checkpoint is written and the profile save can land. The assertions then pin the real contract: room 2's checkpoint, and the one carried to room 9's door, hold what was picked or carved in the room before. The existing splits on `> key Key3` now also take in the walk, but the `picked` check only looks for the absence of the pick prompt, which should still hold. The risk is the movement: if those timings don't reach the door, the satchel assertions fail in a confusing way. I need to check them against the room layouts.

A companion check in the reel tests asserts that a Power door's checkpoint keeps zero Dew, which pins the copy from the other side. Going home should also clear the checkpoint, since forfeiting the reel shouldn't leave a resumable state behind.